The export dialog's background task only knows one way to write pages: it hands the whole list, or the active page, to the single exporter object and reports its progress. A more detailed page-by-page export routine also exists. It handles page ranges, parallel page rendering, PDF connection points and finer progress steps, but it has no home in this source file. It should be kept here next to the current path, disabled by a compile-time symbol. The default build must compile and export exactly as it does today.

Inside the eath lambda, the export work does three things today. It builds a VeldeVio._c148_ from _fc78_, Project, _f229d_ and the grid style and width options. It calls _f1ff3_ with circs, draw_options, extent, file_name, firstExport, InvalidateAllViews and a callback that sets dlg._f5964_, capped at 100. Then it calls token.ThrowIfCancellationRequested() and returns Task.CompletedTask. That path is correct for this build, and I must not change what it produces.

The page-by-page routine I want to keep leans on many members. They include Project.print_collection, SharedResources.set_print_circuit_data, SharedResources.get_max_thread_count, Project.GetBranchesFromSchaltplans, _f1acf_, filepdf._f1100_/_f1108_ and pdflib.PDF_end_page_ext. I still need to check which of these this build provides and whether their signatures match. Wiring the routine in live would mean settling all of that first, so I put it behind #if OTHER_VERSION instead. The current exporter code becomes the #else branch, and #endif goes just before the shared return Task.CompletedTask. That way both branches fall through to the same return. The related files use the same kind of guard, for example around filter_by_medium and CloseCircuitByID, so the convention is consistent.

Where I split the code matters. The #if has to open right after the lambda header, and the #endif has to sit after token.ThrowIfCancellationRequested() and before the return. If I get that wrong, the enabled build either keeps two exporters or loses the return. The `ret = false;` before the lambda stays outside the guard. Each branch sets ret itself: the current one from _f1ff3_, the disabled one through the out parameter of _f1acf_ and the connection-point calls.

I document the disabled routine with comments, since nobody compiles it to find out what it does. When _f2ba8_ is set, it gathers the branch lists of all circuits into circs1, rebuilding that collection on each pass. It takes the page range from p1_from up to book.p1, or a page maximum it retries for until that is non-zero or the export is cancelled. It draws connection points only for PDF output, and in the page loop only on a circuit whose _f1472_ flag is cleared. In async mode the PDF page is opened by the routine and has to be closed with PDF_end_page_ext and then _f1108_, in that order.

The progress arithmetic needs the same care in the comments. Outside PDF, each thread's share is 100 / thread_count rounded, with a floor of 1. Page progress fills the first half of the shown value and in_percent / 2 the second. For PDF, the page count is scaled against twice the total. Cancellation also differs between the branches. The disabled one returns Task.CompletedTask when is_canceled or dlg._canceled is set, while the live one throws through the token. I note that difference rather than smoothing it over. The division by thread_max2 also needs a look if the routine is ever enabled.

For testing, the build without OTHER_VERSION is what counts. It has to compile, and an export through the dialog should produce the same files and the same ret as before. Progress should still reach the dialog and stay at or below 100, and cancelling should still raise through token.ThrowIfCancellationRequested. A preprocessor pass with the symbol defined would at least confirm that the #if, #else and #endif are balanced. Whether that build compiles depends on the members listed above, which still need checking.